The QUALETRO pipeline code no longer builds against the updated native interop layer. Module handles now have a different type than the ulong handles carried by events, and return-code and enum member names have changed. The pipeline needs to compile against the new bindings and behave exactly as before.

In this file the failure-event handler takes `eventArgs.ModuleHandle` as a ulong and compares it with `CurrContent?.SrcModule?.Handle`. That property is now an `nint`, so the equality no longer compiles as written. `MoveNext` checks the base result against `LowLevelReturnCode.OK`, and the enum now spells that member `Ok`. I am casting the event's ulong to `nint` at the comparison rather than widening the module handle type. The sibling pipeline class does the same cast in `IsXmslHandleOwner` and its EOS and failure handlers, and converting on the event side keeps the native handle type untouched. The log message still prints the original ulong.

A handle above `nint.MaxValue` would wrap on the cast. It still round-trips bit-for-bit, so matching is unaffected. Other files need matching renames, for example `LStatus.OK` and the new module-type and media-type member names. A test should check that a failure event carrying the current source's handle still switches to the next content, and that an event with any other handle does not.